Two web service methods fail in ways callers cannot handle. When ObtemListaPerfilCercaAlvo hits a database exception, it logs the error but returns no error code, so the caller cannot tell a failure from a valid reply. The macro-send path crashes when the text is longer than the macro's fixed length. Both should return a proper "ERR_" code.

In ObtemListaPerfilCercaAlvo the catch block only calls WSLog.saveLOG, so `ret` keeps whatever it held when the exception hit. The same pattern is being fixed across the service in the other listing and transmit methods, which now return "ERR_" + XMLGen.ERROR_INVALIDIDBEXEC. I'll do the same here so the failure is visible to clients.

In the macro-send path, sTexto is padded with `new String(' ', TamMF - sTexto.Length)`. When the text is longer than TamMF, the count is negative and the constructor throws, which the existing comment admits. I could truncate the text instead, but silently cutting a message the user typed is worse than refusing it. So, once the earlier checks leave `ret` empty, I reject with "ERR_" + XMLGen.ERROR_MAXSIZEEXCEED whenever sTexto.Length > TamMF. Text exactly TamMF long still passes and gets zero padding. The stale comment about the throw goes. The Int32.Parse calls on sConfRec, sIDMacro and sIDMsg can still throw on bad input; I'm leaving those alone here. Tests should cover length TamMF (accepted), TamMF+1 (error code, no insert) and a forced DB failure in the listing (error code).